Several lookup tables in Material read material ID constants only for their numeric values. The coupon ID switch uses constants such as MATERIAL_SWEETS_3DAN_HOLE and MATERIAL_DECO_MELON as coupon numbers. The make-point switch uses MATERIAL_DECO_STRAWBERRY_THREE and MATERIAL_SWEETS_HUGASHI as point values. A warning comment on the constants tells people not to change them because of this. Anyone who renumbers a material ID would silently shift coupon IDs or make points. I want these tables to state their own numbers, so that material IDs can change freely and every coupon ID and point value stays exactly as it is today.

Today the coupon switch mixes literal values with material constants. Case 34 assigns MATERIAL_SWEETS_3DAN_HOLE. Cases 35 and 40 through 43 assign MATERIAL_SWEETS_NOER, M_TOWER, TARTE, GRANITE and JUMBO_PAFE. Case 49 assigns MATERIAL_DECO_MELON. The comment says these together form a continuous run of coupon ids from 41 to 65, with 34 giving 46 and 49 giving 57. Neighbouring cases already use literals: 44 gives 52, 48 gives 56 and 50 gives 58. That pins the values down: 34, 35, 40, 41, 42 and 43 map to 46 through 51, and 49 maps to 57.

The make-point switch does the same thing. Case 55 borrows MATERIAL_DECO_STRAWBERRY_THREE, which is 16. Case 89 borrows MATERIAL_SWEETS_HUGASHI, which is 25. The coupling is the cause of the problem: an identifier meant to name a material carries a table value. The comment on case 89 also notes that MATERIAL_SWEETS_HUGASHI is a dummy id in CheckDammyData, so one edit there would hit two unrelated places.

I could add named constants for coupon ids or point values. But the rest of both switches already uses bare literals, so literals match the existing style and need no new names. With the coupling gone, the warning comment above the constants and the explanatory comments inside the cases no longer apply, so I drop them. I keep a short note on the coupon run, which still helps a reader check continuity.

This is a pure value substitution, so behaviour must not move. A test should check that the coupon lookup returns 46 for 34, 47 for 35, 48 through 51 for 40 through 43, and 57 for 49. It should also check that make points are 16 for id 55 and 25 for id 89. The constants themselves stay in place, because other code probably still uses them as real material IDs. The same cleanup is under way in the item and shelf code, where item and shelf constants were also used for their numbers.